This module no longer builds. Its address/coordinate lookups refer to the OLE DB connection flag and a success code in ways that do not match their current declarations. I want it to compile again with no change in behaviour. A cached address or coordinate hit in the database should still skip the web lookup. A connection the caller opened should still never be closed here.

Both lookups first check pbolOLEDBConnect. If it is false, they open the photo-info database and set bolClose so that only a connection they opened themselves gets closed. They then query the MDB, address to latitude/longitude or the reverse, and treat a matching code as a cache hit. Two references here no longer fit. pbolOLEDBConnect is written with call parentheses, though it is probably a plain Boolean flag, so the parentheses fail to compile. The hit test compares against eRetCode.ValueOK, and that member probably no longer exists. The other forms are also moving from eRetCode.eOK to eRetCode.ok, so that is the name to use here too. I could add a ValueOK alias to the enum instead, but two names for one meaning in the enum invites more drift.

The comment above the cache-hit check still speaks of ValueOK. It describes intent, so I'll keep its meaning in mind, but I still need to confirm that pOLEDBGetAddressName2IdoKeido and pOLEDBGetIdoKeido2AddressName return ok when a row is found. If they return something else, the cache would never hit. Other fixes belong to the same build break: the VbCompareMethod usage, the settings-path name and the widened pYahooIdoKeido2AddressName signature. A test should pin down that a cached entry returns ok without a web call. It should also check that the connection is closed only when bolClose is set, and that a caller's open connection survives.